The static regex field in ImageUtilities is called `r`. A single letter gives no hint of what it matches, so anyone reading the date-taken code has to scroll back up to find out. Give it a descriptive name so the EXIF date parsing reads clearly. Behaviour must not change.

ImageUtilities keeps a private static Regex named `r` that matches ":". It is used in the date-taken lookup. That code reads property item 36867 and decodes it as UTF-8. It then calls Replace with a count of 2, which turns 'YYYY:MM:DD hh:mm:ss' into a form DateTime.Parse accepts, leaving the time colons alone. The logic works, but the one-letter name makes that line hard to follow without jumping back to the declaration. Renaming the field to colonRegex says what it matches right where it is used.

This is a pure rename, so the pattern, the replacement of "-" and the count of 2 stay the same. The catch that falls back to File.GetCreationTime(path) also stays. The field is private, so I expect the only reference to update is the Replace call. I'll still search this file for other uses of `r` before compiling. No new test is needed. Any existing test for the date-taken path should pass unchanged.